When a list creates new chat cells by copying a template, the template may already be showing an emoji and a link. If the copied cell's text is then set to plain text, that emoji and link stay visible in the copy. A copied rich-text cell should show only what its own text contains, so that stale images and links from the template never appear in chat.

ZUIRichTextNew tracks the image and link nodes it creates in m_imageNodes, m_linkNodes and m_linkNodeIds. These are plain private lists, so Unity does not serialize them. When Instantiate copies a cell, the child GameObjects come along, but the copy's lists start out empty. The copy therefore does not know that those children belong to it. It never reuses or hides them, and the template's emoji and link stay active under the new cell. Marking the three lists with [SerializeField] lets Instantiate remap them to the copied children. The copy then treats those nodes as its own and hides the ones its text does not use. I prefer this to scanning the children on Awake, because that would guess at which children are nodes.

The test builds a cell with an emoji and a hyperlink, steps a frame, copies it, sets "hello", and steps again. It should check that the copy still has exactly two children, so that it reused the nodes rather than creating more, and that none of them is active.